The business-object types (Globals, LoggedInUser, CorporateDivision and related classes) now live in the jalvoTec.BusinessObjects namespace rather than mirevikDataAccess.BusinessObjects. Code in the scope setup form still imports and fully qualifies the old namespace, so it will not build against the relocated library. It should resolve these types from jalvoTec.BusinessObjects, and the permission checks should behave exactly as they do today.

This form imports mirevikDataAccess.BusinessObjects and uses CorporateDivision through that import. Where scopes are set up, it iterates em7User.CurrentUser.GrantedCorporateDivisions to fill cboCorporateDivision. It then enables btnAddToSaved, btnEditSelected and btnDeleteItem by calling Globals.LoggedInUser.CheckRight with the "Can Add, Modify and Delete Text Items on Scope Builder Window" right, written fully qualified as mirevikDataAccess.BusinessObjects.Globals. Since the business objects have moved to jalvoTec.BusinessObjects, both the using directive and those qualified names need to change. I'll only change the namespace prefix. Dropping the qualification and relying on the using directive looks tempting, but Globals is a common name and could clash with another type in the mirevik namespace. Swapping just the prefix keeps the intent explicit and matches how the other files handle the same move.

The right string and the button assignments stay unchanged, so permissions keep working the same way. Other files that reference the old namespace, such as ScopeBuilder and the query analyzer forms, need the same edit. I should search the whole solution for any remaining mirevikDataAccess references, and the project reference probably needs a look too. Testing comes down to the build succeeding. On top of that, a user with or without the right should see the three buttons enabled or disabled exactly as before.